Some request statuses are set by one workflow step and read by the next under a different name, yet they carry their own numeric values. As a result, requests in the disposition procedure, the PM disposition, or cancelled by decision are not treated as awaiting acceptance, awaiting additional acceptance, or awaiting cancellation acceptance. Managers then miss them in their lists and in bulk acceptance. These names should mean the same status as their counterparts.

In StatusWniosku, most pairs of names for one logical status are already aliases. Examples are WAkceptacji = DoAkceptacji, WAkceptacjiHR = DoDodatkowejAkceptacji and AnulowanieWAkceptacji = DoAkceptacjiAnulowanie, and the header comment states that rule. ProceduraDyspozycji (19), DyspozycjaPM (20) and AnulowanyDecyzja (25) break it with their own values. Any filter or check that compares against DoAkceptacji, DoDodatkowejAkceptacji or DoAkceptacjiAnulowanie misses requests in those states. I will make them aliases of those three values, in the matching groups, and drop the separate numbers. That is simpler and more robust than widening every comparison site to also list the stray values, which would need to be kept in sync forever. I will also write the header comment in Polish, to match the names.

The edge cases need a look before I commit to this. Stored rows may already hold 19, 20 or 25, so they probably need a data conversion to the aliased values. Any switch that has both an alias and its target as separate case labels will stop compiling and must be merged. Enum ToString on aliased values gives an unspecified name, so any display or serialisation by name should be checked. Tests should pin down two things. First, a manager's list of remote-work days shows days whose request sits in DoAkceptacji. Second, bulk acceptance handles cancellation tasks, accepting a current one and leaving one in a closed period undecided.